The join form leaks files and handles. Each compressed recording it converts for a join leaves its temporary files behind. When a conversion fails, a half-written output WAV is left on disk. The source INF files stay open after they are read, and if the join throws, the merged INF is never closed. It also stays open and locked. The list can also be reordered or trimmed while a join is running. The form should clean up after itself in every case and leave the recordings list alone until the join finishes.

Today the join handler opens the output FileStream and its BinaryWriter, then walks m_arfRecordingFiles. A recording that is not in the right format is first converted into tempFileName and then, with WavFunctions.PCM2ULAW, into outFileName. The bytes come from whichever of these files fileName ends up pointing to. Neither intermediate file is deleted afterwards, so every join of compressed recordings leaves two files per recording in the temp area. If PCM2ULAW fails, the handler shows "DecompressionFailed", re-enables JoinBtn and returns. The writer on str2 is never closed, so a truncated, still-locked output file is left where the user asked for the joined recording.

My fix is to clean up at the point where each file stops being needed. Once PCM2ULAW succeeds, I delete tempFileName. Once the bytes are read into memory, I delete fileName, but only if it differs from the recording's own FileName, so an input that needed no conversion is never touched. On the failure path I close the writer and delete str2. That goes inside its own empty try/catch, because a cleanup error must not hide the decompression message or stop JoinBtn from being re-enabled. I am keeping the existing structure of early returns and one outer catch instead of wrapping the whole loop in using blocks. The method is long, and the outer catch already exists to report JoinGenericError.

The INF part has two handle problems. Each source INF is read with reader.ReadToEnd() and split on '\n', but the reader is never closed. I close it right after ReadToEnd, since only the split array is used after that. The merged INF writer, writerInf, is declared inside the try. That means the catch cannot reach it, and an exception halfway through leaves it unflushed and locked. I will declare it next to writer and output, start it as null, assign it where File.CreateText(path) is called now, and close it in the catch when it is not null. The merged INF then keeps the lines already written, and I will say so in a comment. I am not trying to delete the partial INF or WAV on that generic error path, because the user may still want what was written.

While a join runs, JoinBtn is probably disabled. It is re-enabled on the failure return, so it is most likely turned off at the start. MoveUpBtn_Click, MoveDownBtn_Click and RemoveBtn_Click still change FilesList and m_arfRecordingFiles during the join. That can shift indices under the loop, and removing down to fewer than two recordings even closes the form. The simplest guard that already exists is JoinBtn.Enabled, so I will add it to each of the three conditions. I will also extend the remove summary to note that it waits while a join runs. I still need to check that every path that ends a join re-enables JoinBtn. If one does not, the list would stay frozen.

Edge cases include a list where no recording needs conversion, where the new delete must not fire. There is also the chance that deleting the converted file throws. That now goes to the outer catch, so the INF writer close there matters. A failure on a later recording, after earlier temp files were already deleted, should also be safe.

Tests should pin down these points. After a join of compressed recordings, no temp files remain and the originals are untouched. A forced PCM2ULAW failure leaves no output WAV and re-enables Join. After an exception during the INF step, the merged INF can be opened and deleted, and the source INFs are not locked. Move and remove clicks during a join leave the list unchanged.